The document list grid misbehaves under Mono. In an image column such as Status, a cell with no image, for example a PA document with no status, is drawn as a red cross, as if the image were missing. After a refresh, such as changing the warehouse, document type, flag or category filter, the columns no longer match the first load. Zaznacz is no longer first, and the widths of the visible columns differ. Fill-mode widths are also not recalculated after setup. The grid should look the same on every reload, and empty image cells should be blank.

The cell formatting handler already puts bitmaps into e.Value for the flag, status and type images. When a row has none of them, the value stays Nothing. Windows draws that as an empty cell, but Mono draws Nothing in a DataGridViewImageColumn as a cross. I don't want to touch each branch, so one check at the end of the handler covers every image column: if the value is still Nothing and the column is a DataGridViewImageColumn, use a shared 1×1 bitmap. Keeping it in a ReadOnly field avoids making a new bitmap on every formatting call. The flw column sets DefaultCellStyle.NullValue to Nothing, which is probably the Windows way of getting a blank cell. I leave that as it is and rely on the handler instead.

The reload path sets dgv_dok.DataSource to Nothing and then clears DtDok and its columns. On Windows, unbinding drops the auto-generated columns. Mono keeps the image columns the code adds by hand later, so the next load adds them again. The order shifts, Zaznacz moves off index 0 and the widths drift. Clearing dgv_dok.Columns right after unbinding gives each load the same empty grid as the first. Everything after that already rebuilds the columns by name, so nothing else should depend on them surviving a reload. It is still worth checking that no handler reads the columns between the clear and the rebind.

The Fill-weight widths are a separate issue. Mono only recalculates them during layout, so after setting FillWeight, DisplayIndex and Width on the last columns I call dgv_dok.PerformLayout() before PrgInit becomes True. That way the widths are settled before the F8 filter is reapplied, and before anything reads them. A refresh or resize event could do this instead, but PerformLayout is the least intrusive choice.

The startup test should check two things. First, the Status cell of the row without a status has a non-null FormattedValue. Second, after the filter round trip (WybierzMagazyn, type, flag, WybierzBrak, then WybierzDowolny), Columns(0) is still Zaznacz. The visible columns, ordered by DisplayIndex with their names and widths, should also match the snapshot taken after the first load. Comparing widths is only meaningful if layout has already run, which is one more reason for the PerformLayout call.